Loading the default tenki table from the embedded XML resource leaves the resource stream and its reader open after the data set has been read. These handles should be released reliably once reading finishes, even when reading fails partway, so the loader stops leaking them.

Right now the loader gets the manifest resource stream "Hand.Mahoujin.Hojin32.TenkiTable.xml" from the executing assembly, wraps it in a UTF-8 StreamReader, and passes that reader to defaultTenkiDS.ReadXml. Neither the Stream nor the StreamReader is ever disposed. If ReadXml throws, both stay open until the finalizer gets to them. I'll put both in nested using blocks so they're closed as soon as ReadXml returns or throws. Disposing the reader would close the underlying stream anyway, but giving the stream its own using keeps it covered in case the StreamReader constructor itself throws.

I'm deliberately not changing the null case. The comment says GetManifestResourceStream returns null when the name doesn't match and the StreamReader then throws. A using on a null variable is fine, so that failure still shows up the same way. The tenkiItems setup that follows stays as it is. A test should check that defaultTenkiDS still loads the same rows from the embedded table after this change.